Our sound API has awkward names. The static class that plays effects is called `Sound2`, and its enum of effect ids is called `SoundEffect`. That enum name collides with XNA's own `Microsoft.Xna.Framework.Audio.SoundEffect`, so the audio code has to alias the framework type to tell the two apart. Readers of call sites can't easily tell which `SoundEffect` is meant. I'd like the player and the enum to have clear names that don't clash with the framework, and every call site, including the weapon-firing code and the audio tests, updated to match. Behaviour should not change.

Right now the weapon-firing code in `PowerUpStackManager` calls `Sound2.Play(SoundEffect.X)` before it queues a projectile. Which effect it plays depends on the power-up kind. `Recursion` and the default cases play `WeaponPlasma`, `Kilobyte` plays `WeaponInjection`, and `Throughput` plays `WeaponCursor`. In the audio class, the game's enum is named `SoundEffect`, and the XNA type has to be brought in as `XnaSound` to avoid the clash. That clash is the real problem. The enum shadows a framework type that the same file needs, and the `2` suffix on `Sound2` tells a reader nothing.

I'm renaming the enum to `Sound` and the class to `SoundPlayer`. Then `SoundEffect` goes back to meaning the XNA type and the alias can go. I'm not keeping the alias and renaming only the class, because then the name clash would stay in the code. I'm also not picking a longer enum name, because `Sound.WeaponPlasma` reads well at the call sites.

One catch is that `LoadAll<T>` builds asset paths from `typeof(T).Name`. Renaming the enum changes its type name from `SoundEffect` to `Sound`, so the effects would now load from a `Sound/` folder instead of `SoundEffect/`. The `PowerUpType` sounds keep their path. I need to check whether the content folder has to be renamed along with the enum, or the path pinned to the old name. Otherwise `Load` will probably fail to find the wav files. The `PowerUpType` overload of `Play` and the `Playing` list keep their shape.

This is a mechanical rename across the project. That covers the UI hover handlers, `Turret`, `BurstShooter`, the flak and missile projectiles, `HomingMissile`, `Typewriter`, `VoxelWorld`, and the six call sites in this firing method. The existing `AudioTests` case should be updated to use `SoundPlayer.Play(Sound.Explosion)` and to read the volume from `SoundPlayer.Playing`. It should still check that the most recent instance picks up the 0.25 sound volume. A useful extra check is that `Load` succeeds and every `Sound` value resolves to a loaded effect, which would catch the asset-path issue.